Looking up an article attribute by title throws a NullReferenceException when any attribute in the list has no title. One untitled attribute should not break lookups for every other key. Those entries should simply be skipped, and the matching attribute should still be found or the lookup should fall through normally.

The lookup in Draderel.Common first calls Find on lstAttribute, comparing each Titel to sKey with the given comparisonType. If that finds nothing and sKey contains a space, it strips spaces from both sides and tries again. Both predicates dereference x.Titel directly, calling Equals in the first and Replace in the second. So a single ArtikelAttribut whose Titel is null throws as soon as Find reaches it. That happens even when a matching attribute sits later in the list, and even when the caller only cares about some other key.

I'll add a null check on Titel inside each predicate, so an untitled entry is treated as a non-match. This keeps the change local to the predicates. The alternative is filtering the list first, which would allocate for no benefit. Guarding only the first Find would still throw in the space-stripped pass, so both need it.

A test should place a null-titled attribute before a valid one. It should cover both an exact key and a key with a space, check that the valid attribute comes back, and check that a missing key no longer throws.